Components and Homebrew UI elements reach the life client through a bare static `LifeClient` for their `NotifyRemote`, `AwaitActionController` and `GetActionController` calls. In some places the shop is reached the same way. Meanwhile other dependencies in the same files, such as `Services.UgcItemController`, already go through the shared `Services` entry point. This mixed access makes it harder to see what a component depends on, and harder to replace those collaborators consistently. Every call site should reach the life client, and the shop where it is used, through `Services`. The replies sent to the server must not change.

Today the UGC proxy component calls `LifeClient` directly. It uses `LifeClient.AwaitActionController` to wait for the avatar's action controller within `WAIT_FOR_AVAKIN_TIMEOUT`. It also calls `LifeClient.NotifyRemote` from several places. These include the optional reply sent when `actionRef` is non-empty, the error reply when item details can't be fetched, the refresh-complete continuation after `Services.UgcItemController.NotifyRefreshRequired`, and the thumbnail success and error callbacks. The same file already uses `Services.UgcItemController`, so one component mixes two styles of access. The other components and Homebrew elements have the same split: button, toggle, slider, colour, text input, dialogue actions, the pet component and the Homebrew UI proxy all call `LifeClient` statically.

I'm going to route every one of these calls through `Services.LifeClient`, and in the pet component also `Shop.GetItem` through `Services.Shop`. I considered keeping the static `LifeClient` as a thin forwarder to `Services`. That would leave two names for the same thing, and the goal is one consistent access path, so I'll change the call sites themselves. I'll keep the arguments, payloads and control flow exactly as they are. That covers the empty-payload success signal, the `error` key on failure, the `!IsSouqaBot` check after a null controller, and the fallback in dialogue back actions to the accept ref when there is no back ref. The only difference should be the receiver.

There are a few edge cases. `Services.LifeClient` has to be available whenever these paths run, including the lambdas and `ContinueWith` callbacks that may fire later. This probably holds if `Services` is set up at startup, but I still need to check that it isn't lazily populated or cleared on logout. The `AwaitActionController` timeout behaviour must carry over unchanged. `Services` must also resolve in each namespace, which matters for the Homebrew elements and for the UI proxy class declared outside any namespace. Any remaining direct `LifeClient` or `Shop` references in files I haven't touched still need a search.

Tests should confirm that each call site still sends the same ref with the same payload through the services entry point. They should cover the empty success payload, the `error` payload, no notification when `actionRef` is empty, and a null action controller after the timeout. A substitute life client registered in `Services` should receive these calls, and nothing should reach any static fallback.